In the image-loading code, the local variable that holds the EXIF-derived rotation angle is called `Rotation`. It is capitalised like a class member, so a reader can easily mistake it for a property or field. Please give it a clear local name that says it holds degrees, without changing how images are rotated or resized.

The method reads EXIF tag 0x112 and stores an angle in an int local called `Rotation`. An orientation of 6 gives 90, 8 gives 270, and everything else leaves it at 0. The value is passed to `GraphicsHelper.RotateImageByDegrees` either on the image resized to `dim` or on the untouched image, depending on `changed`. The PascalCase name breaks the usual convention for locals. It reads like a member of the model, and if the class or a base class has a member with that name, the local would probably shadow it. That needs a look. I'm renaming it to `degrees` because the unit matches the helper's parameter and the number it holds.

This is a pure rename. The 0, 90 and 270 values stay the same, and so do the order of resizing before rotating and both calls to `RotateImageByDegrees`. Every place the local is used sits inside this method, so nothing else needs to change. A test should check that images with orientation 6, 8 and no tag still come out rotated by 90, 270 and 0 degrees, both with and without the resize.